This utility class in the Pivoine PMSI processing misbehaves in several small ways. The timestamp it builds can come out wrong when the machine's culture formats dates with a different separator. Appending one file's contents to another can leave the source file locked if writing fails. Normalisation crashes on any input line shorter than three characters. When normalisation fails, the exception it rethrows drops the real cause, and often has no inner exception at all. I want the timestamp to be culture-independent, files always released, short lines handled, and the original error kept for diagnosis.

The timestamp helper formats today's date with "dd/MM/yyyy" and splits it on '/' and ':'. Without an explicit culture, the '/' in the format string is replaced by the current culture's date separator. On a system where that separator is '.' or '-', the split does not produce three pieces, so reading dd[2] fails or picks up the wrong field. Passing CultureInfo.InvariantCulture keeps the separator a literal '/', and the split becomes reliable. The file needs a `using System.Globalization` if it does not already have one.

The file-append helper opens a StreamReader and only calls Close after WriteLine. If the write throws, the reader leaks and the file stays locked. A using block fixes this without changing behaviour. In the normalisation loop, `ligne.Substring(0, 3)` throws on lines shorter than three characters, including blank lines. Padding the line to at least 3 before taking the prefix gives a space-filled code instead of an exception. I leave `ligne.ToUpper()` as the first argument unchanged. How MiseEnNormalisationLigne treats a padded code still needs a look, but it should at least no longer crash. The three catch blocks wrap `ex.InnerException`, which is usually null. That loses the real error and its stack trace. Passing `ex` itself keeps both. I prefer this to rethrowing bare because the French message stays consistent for callers.

There is a related issue in the backup code. The integrity StreamWriter there is created well before its try block. I move its creation down to just before the try, so nothing between opening it and the try can throw and leave the file held open. Whether that try's finally actually closes it still needs a look.

Tests should pin down a few things. The timestamp should produce a correctly ordered 14-digit string under a culture such as de-DE. Normalising a file containing a one- or two-character line, or an empty line, should not throw. A forced failure should surface the original exception as InnerException.